The thumbnail model stores its rotation as ImageUtil's own rotation type, while the rest of the model uses the ROTATE type in Prinovex.Model. With two parallel rotation enums, values must be converted and can drift apart. The thumbnail rotation should use the one shared model type.

Right now RotateType and OriginalRotateType are typed as ImageUtil.ROTATE.TYPE, and both default to ImageUtil.ROTATE.TYPE.NO_ROTATE. The model's ROTATE.TYPE only has CLOCK_WISE_90, 180, 270 and CLOCK_WISE_0, so it has no NO_ROTATE. I can't simply retype the properties. I will add NO_ROTATE and ROT_0 as aliases of CLOCK_WISE_0, plus NONE = -1, so that names callers already use keep compiling. The namespace Prinovex.Model.Thubnail sits under Prinovex.Model, so the unqualified ROTATE should resolve there. I still need to check for a clash with any imported ImageUtil name.

The aliases share one value. A switch with cases for both CLOCK_WISE_0 and NO_ROTATE will fail to compile, and ToString on that value is ambiguous. NONE lies outside the 0 to 3 range that TYPE_SIZE describes, so any modulo or array indexing on TYPE_SIZE has to guard against it. Code that moves values between ImageUtil and these properties also needs updating, and I need to confirm that ImageUtil's numeric values match the model's. A test should pin down that the default equals CLOCK_WISE_0, and that stepping through each rotation wraps within TYPE_SIZE.